Every failure handler builds the same error dialog by hand, eight lines copied across many pages with small drifts such as differing notification icon paths. Failure dialogs should look and behave the same everywhere and be set up in one place, so future tweaks touch one spot.

In the skill save handler, the catch block creates a WindowErrorMessage. It sets the notification image to "../image/icon/notification.png", centers the window on screen, owns it by Application.Current.MainWindow, and hides it from the taskbar. It then sets ErrorMessage to "스킬 정보 저장에 실패하였습니다.", passes ex.ToString() as the extra information, and calls ShowDialog. The same block is repeated in the buff, option and job-selection pages. Some copies use "../image/…" and others "/image/…", which shows how copies drift.

I'll add a static ShowFailure(message, exception) on WindowErrorMessage that does this setup once. Each catch block then becomes one call. A static on the dialog class keeps it easy to find without a separate utility type. I still need to check which icon path resolves correctly for every caller, because the helper settles on a single one. A test should confirm that the dialog still opens modal, owned by the main window, with the given message and the exception text.